In the ranking dialog, an update meant for one player is applied to every visible row in the top-rank, common and search-user lists instead of only to that player's row. A single player's change therefore overwrites or corrupts the other entries on the page. Each of these three update paths should touch only the row whose userID matches the player it was called for.

There are three update paths in RankingDlg, one per list. Each loops i from 0 to RANKING_NUM_PER_PAGE over ui_rankinginfo_toprank, ui_rankinginfo_common or ui_rankinginfo_searchuser. Each path takes the userID of the player to update, but the loop only skips null slots and never checks that ID. So whatever comes after the null check runs on every filled row on the page. That is the bug: an update for one user spreads to all the rankers shown.

The smallest fix is to fold the ID check into the existing assignment. Each slot becomes null unless it is non-null and its userID equals the userID passed in, so the existing "continue" skips it. The body after the continue can stay exactly as it is. I check for null before reading .userID so empty slots don't throw. I could use a break after the match, but I'm keeping the loop shape as it is. That also still handles the unlikely case of a user appearing in more than one slot. I should probably check that the userID types compare by value.

A test should fill a page with several rankers and update one of them. It should confirm that only the matching row changes in each of the three lists, and that a userID not on the page changes nothing.